When the squad controller restarts its main loop, the previous loop keeps running, so each restart adds another concurrent copy. Squads then act several times per tick. A restart should stop the running loop first and leave exactly one instance running.

In SquadController, the restart path calls StopCoroutine(MainCoroutine()) and then StartCoroutine(MainCoroutine()). Calling MainCoroutine() builds a fresh IEnumerator each time. Stopping that new enumerator does nothing to the one Unity is already running, so the try/catch quietly swallows a no-op and the old loop survives. The initial start after the 0.5 second wait has the same form. I'll move both the start and the stop to the string overload, "MainCoroutine", because Unity can stop a coroutine by method name when it was started by name. That method also needs the initial start to use the name, or the stop won't match it.

NetworkRoomManager takes the other route: it keeps the returned Coroutine handle and stops that. The handle is sturdier against renames. The string form is simpler here, though, because MainCoroutine probably takes no parameters. The try/catch can stay; it is harmless. A test should restart twice and check that only one MainCoroutine is active afterwards.